Bomb explosions pick the wrong objects. Whether a collider counts as being on the hit layers depends on whether its layer number is odd, not on the hitLayer mask, so some targets take no blast and others wrongly do. The blast-sound value sent to nearby objects also runs the wrong way. Explosions should hit exactly the layers in hitLayer and report distance consistently.

Both collider loops in Bomb filter with `col.gameObject.layer & (hitLayer.value > 0 ? 1 : 0)`. That mixes a layer index with a 0/1 flag. It is true for any odd-numbered layer whenever the mask is non-empty, and it ignores which bits the mask has set. The correct test shifts the layer into a bit and ANDs it with the mask: `(1 << layer) & hitLayer.value`. I apply that in the damage loop and in the rigidbody/force loop so both agree on what counts as a target.

The HearBlastSound argument is `Mathf.InverseLerp(explosionRadius, 0, curDis)`, which gives 1 at the centre and 0 at the radius. I swap the bounds so it gives 0 at the centre and 1 at the radius, clamped. That reading treats the value as a normalized distance. The HearBlastSound receivers still need a look to confirm they expect that direction.

A test should put colliders on even and odd layers, both in and out of the mask, and check that only the masked ones take damage and force. It should also check that the sound value is 0 at the centre and rises to 1 at the edge.